The image size units enum has had its pixel member renamed from Pixels to Pixel, and the origin enum now spells its member MiddleCentre. The image-editor size helper still refers to eImageSizeUnits.Pixels, so the plugin no longer builds against the updated enum. It should compile again, with resize behaviour unchanged.

Today the size helper uses SizeUnits == eImageSizeUnits.Pixels in three places. The width and height text handlers use it to choose between reading the value directly as pixels and computing a percentage of m_origWidth or m_origHeight; in both cases they round by adding 0.5 before the int cast. UpdateSizeText uses the same check to decide which form to write back into the textboxes. Once the enum member is named Pixel, every one of those references is a compile error. The fix is a straight rename at each site. I'm not keeping an alias or a compatibility member on the enum, because the rest of the codebase is moving to the new name at the same time.

The logic stays exactly as it is: rounding, percentage maths and the parse culture are all untouched. The sprite resize plugin needs the same rename for its unit labels, plus MiddleCentre in its origin checks. Other files that still reference the old names need a search. A build is the main check, along with a quick confirmation that pixel and percent modes still round 301.5 to 302.